Rings in a mission can be counted as completed by parts of the helicopter other than its body. Restarting a mission does not fully put the rings back. Only the body should complete a ring. A reset should return every ring to its untouched look and state, with the current one highlighted again, so replays start clean.

The ring trigger probably reacts to any of the helicopter's colliders, so a wheel or rotor can mark a ring over. Mission.ResetMisson probably restores the plane but leaves ring fields alone: isOver and isNow, the shrunken localScale, and the tinted material colour. The fix is to check, in the ring's hit handling, that the collider belongs to the body. Every target then needs a proper reset path that Mission.ResetMisson calls, rather than patching single fields from outside.

The test should pin several points. ring1 is not over right after TakeOff. After a reset, ring1 is neither over nor now, has scale one and a white colour, and the plane is back in "landing". A moment later the first ring becomes current again and turns yellow (1, 1, 0, 1), so the reset must not set the highlight itself.

Separately, front wheels landing on something solid in flight should destroy the plane, even though that hitbox is not flagged as dangerous.